Several forms hard-code colour hex strings instead of using the shared theme colour settings. These include black link text, white headers on blue, and pale-blue header panels. A theme change therefore misses those controls and leaves them mismatched. Every such control should follow the common colour definitions.

In this form, most styling already comes from shared names such as CLR_FORMTITLETEXT and FONT_FORMTEXT. The lnklblText link label is the exception: its ForeColor and LinkColor are both set from a literal "#000000". If the form-text colour is ever retuned, this link stays black while the surrounding text moves. The fix is to point both properties at CLR_FORMTEXT, the same constant the footer link and intro label on other forms are being switched to. That avoids introducing yet another constant for "link text", so body text and its links keep one source.

This assumes CLR_FORMTEXT resolves to black today. That probably holds, but it still needs a look, because otherwise the link's appearance changes. The sibling forms get the same treatment for grid title, grid header and button colours. A check should confirm that lnklblText's ForeColor and LinkColor equal the parsed CLR_FORMTEXT value.